When an Excel sheet is exported and several bars are merged into a single row with a count, the width and comment written for that row often belong to the wrong bar, typically the last bar processed rather than the bars the row actually represents. Each row's width and comment should come from the bars that make up that row, so exported sheets match the table.

In three places the exporter collects rows by walking bars and counting runs (barCount). When a row is flushed, it adds the length (or, at one site, the remnant) and barCount, and at one site the name. For width and comment, though, it queries Table.GetBarWidth(lastBar) and Table.GetBarComment(lastBar). Judging by how the row is flushed after the run ends, lastBar probably points at the wrong bar at that moment, perhaps the one that breaks the run or one left over from earlier bookkeeping. So widths and comments drift away from the rows they describe. Because bar is the current index and barCount is how many bars the group holds, bar - barCount should be the first bar of the group just closed, which is what I mean to look up.

I'll use bar - barCount at all three flush sites, the name/length path, the counts path and the remnants path, and leave lastBar alone since it may still do other work. I still need to check that bar is the index one past the group at each flush, including the final flush after the loop, so the index doesn't go off by one. A test should export a table with differing widths and comments across adjacent groups and check each row.